The guarantee return application form in the sales module no longer builds against the current SOLRIFEN UI framework. The framework renamed its toolbar buttons, date truncation modes, edit modes and container states, and moved its event delegate types. A `GlobalClass` name in the form now resolves ambiguously. The form must compile again and keep working as it does now: defaulting the query to the current month, covering both boundary days whole, showing or hiding Save by tab, and blocking workflow actions outside edit state. Sibling sales forms are being brought onto the same API.

Today the form relies on framework names that no longer exist. `GetButtons` and `ToolStripItemClick` use the old `ToolButton` members: `buttonSelect`, `buttonCreate`, `buttonExcel`, `buttonDelete` and `buttonSave`. The constructor and `RetrieveMasterList` truncate dates with `DateTimeType.MonthBegining`, `Begining` and `End`. The leader-opinion box is opened with `ControlEditMode.ALL_ENABLE`. The workflow guard compares `CurrentRowState` against `ContainerState.EDIT`. The retrieve button's handler is created through a bare `EventAndDelegate.ButtonClickeHanlder`. Each of these is now a compile error, so the whole form is blocked, not just one path.

The cause is a rename in the framework, not a change in behaviour, so the work is a name-for-name mapping. The other sales forms being updated use the same new names, and I follow them for consistency. Month start becomes `MonthBegin`, day boundaries become `DayBegin` and `DayEnd`, and edit state becomes `Modify`. The toolbar becomes `Add`, `ExportToExcel`, `Delete` and `Save`. For the retrieve slot the new member is `CheckAll`, a name that does not obviously mean "retrieve", so it deserves a second look. I keep it paired with the `case` that calls `RetrieveMasterList`, so the button listed in `CommonButtons` and the branch that handles it stay in step. `ALL_ENABLE` becomes `AnyEdit`. The delegate is written fully qualified as `SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder`, matching the other forms.

`GlobalClass` is the subtle part. The form calls `GlobalClass.TruncDateTime` and `GlobalClass.GetSysDate`, and now that more than one `GlobalClass` is in reach, the name is ambiguous. I could qualify every call site. Adding a `using GlobalClass = QUADEDOR.Global.GlobalClass;` alias instead is one line, leaves the call sites readable, and is what the sibling forms do. The `gpbMaintain.AfterSetValueToUserControl` wiring still uses the unqualified `AfterSetValueToUserControlHandler`. It probably resolves through the existing usings, but it needs a look once the form compiles.

The behaviour I must not disturb is the date range semantics. The comment in `RetrieveMasterList` promises that both boundary days are included whole, so the start must go to the beginning of its day and the end to the end of its day. I need to be sure `DayBegin` and `DayEnd` mean exactly that, and not something at week or month granularity. The same goes for `MonthBegin` on the default start date. The workflow guard still has to warn with message "70739" and set `NeedContinue` to false whenever the row is not being edited. If `Modify` were the wrong match for the old `EDIT`, workflow buttons would be blocked or allowed at the wrong times. In the tab handler, Save must still be hidden on the browse tab and shown on the maintain tab.

Beyond this file, every form that uses the renamed members needs the same treatment, and some of them are already being updated. Where an old button has no counterpart in the new `ToolButton` enum, the sibling forms move it into `SelfDefineButtons`. This form only uses buttons that have direct replacements, so its custom buttons stay as they are.

A test should first confirm the form compiles and opens. After that it should pin down four things. The default query start is midnight on the first of the current month. A query from the 1st to the 15th passes the 1st at 00:00 and the end of the 15th to `GetGuaranteeReturnAppList`. Save toggles with the selected tab. A workflow button pressed outside edit state shows the warning and stops the toolbar from continuing.